The FTP download and thumbnail-extraction code in this class is hard to read because its local variables have vague or misleading names. `number` is used for two different byte counters, `buffercache` is just a read buffer, `re` is a result, and `sizeLong` says nothing about what size it holds. Anyone maintaining the progress reporting or the AVI thumbnail scan has to work out what each variable means first. I want these locals to have names that say what they hold, with no change at all in download, progress-callback or thumbnail behaviour.

The full-file download path reads from `ftpStream` into a byte array of `bufferSize`, writes each chunk to `localfs`, and keeps a running total that it passes to `callback` together with `file.size`. That total is called `number` and the array is called `buffercache`. Neither name says what it holds. The first is the count of bytes downloaded so far and the second is a plain read buffer with no caching role. I'll call them `downloaded` and `buffer`. The lowercase `buffer` doesn't clash with `System.Buffer`, which the thumbnail method already writes fully qualified.

`tryToDownloadThumbnail` also has a local called `number`, but there it means something else. It is the offset reached so far in `dataBuffer` and decides where each chunk is copied with `BlockCopy`. It is also compared against `dataBuffer.Length - 1024`, against 1024, and against `sizeBytesIndex + sizeLong + 1024`. Reusing one vague name for two unrelated counters in the same class is the main source of confusion, so this one becomes `received`. `sizeLong` holds the length decoded from the four bytes found at `sizeBytesIndex`, and it sizes `thumbnailBytes`, so `thumbnailSize` describes it directly.

In `bufferToLong`, `re` is the accumulator built by walking the array from its last index down to 0, shifting left by 8 and OR-ing in each byte. `result` is the obvious name. The loop order and the `& 0xFF` mask stay exactly as they are, so the byte order of the decoded value does not change.

I'm choosing pure renames rather than also restructuring these methods, for example pulling the AVI scan into its own helper or merging the duplicated read/write logic. Mixing a rename with a structural change would make it hard to confirm that behaviour is untouched, and the conditions in the thumbnail scan are fiddly. Every comparison, offset and bound keeps its current form. Only identifiers change, including in the `if` that guards the thumbnail copy, `thumbnailSize + sizeBytesIndex + 4 <= dataBuffer.Length`. The existing comments, including the Chinese ones, stay where they are.

All of these are method locals, so nothing outside the file should reference them. I still need to check that each new name isn't already declared in an enclosing scope of the same method, especially `received`, `downloaded` and `result`, since C# rejects a local that shadows another local. I also need to catch every occurrence in both methods. A missed `number` in the thumbnail loop would fail to compile, because the old name would no longer exist. The increment near the end of the thumbnail `while` loop is easy to overlook.

The refactor should leave observable behaviour identical, so a test should pin down current outputs rather than new ones. For a full download against a stubbed stream with known chunk sizes, the sequence of values passed to `callback`, and the bytes written locally, should match what the code produces today. `bufferToLong` should return the same value as before for a few fixed four-byte inputs, including ones with high bits set, so the masking is covered. For the thumbnail path, a small AVI-like input where the size marker sits past the first 1024 bytes should yield the same extracted `thumbnailBytes` as it does now.